The generated serializer code in AlvoTra carries redundant temporary locals that only copy another variable before it is used: one when reading the pvpinfo sub-message of a ranking list reply, and one when writing the RankType field. They make the code harder to read. This is a cleanup, not a fix. Simplify it while keeping the bytes on the wire and the read semantics exactly as they are.

In the ranking list reply reader, the result of Read is assigned to pvpinfo, then copied into pvpinfo2. pvpinfo2 is null-checked and stored into rankingListRepl.pvpinfo, so a null result never clears an existing value. In the RankType writer, rtype is copied into rankType, and all later comparisons and the ThrowEnumException call use the copy. Neither copy does anything. I plan to use pvpinfo and rtype directly and leave everything else alone. That keeps the null guard, keeps the field-1 header being written before validation, and keeps the explicit mapping: Name goes out as 1, Pvp as 99, and any other value throws through ThrowEnumException.

A broader rewrite, such as casting the enum directly, would change which wire numbers are used, so I am not touching the mapping. Tests should round-trip a reply with and without pvpinfo and check that a null read keeps the existing value. They should also check that Name and Pvp serialize as 1 and 99, and that an undefined RankType still throws after the header is written. The same pattern may appear in other generated methods and probably deserves a look.